The test Dummy craft builds its hull as a bare sphere collider parented to the craft. The scene-built hulls are moving to their own rigidbody held to the craft. The dummy should match them, so that collisions with it resolve to the hull and reach its DamageDetector the way they do in play. Otherwise the tests exercise a different setup from the game.

Right now Dummy builds a prefab with a child "Hull" on layer 13. The hull has a sphere collider of radius 1 and a DamageDetector marked as the main body, but no rigidbody of its own. A collision therefore names the craft's rigidbody object, not the hull. As the Hull helper's note puts it, the game looks for the hull's DamageDetector on the rigidbody's object (ArmourorbDamage). So with the hull as a plain child, a hit probably doesn't find the detector the way it will in the scenes. The scene builders now make hulls with a rigidbody joined to the craft by a FixedJoint. The dummy should do the same, or the tests pin down behaviour the game no longer has.

I can't call the scenes' Hull helper from here. It's internal to Play, and it also sets the layer from the craft, while the dummy wants layer 13. So I add a Rigidbody and a FixedJoint with connectedBody set to the prefab's rigidbody directly, and I update the summary to say so. The tests relying on Dummy should confirm that impacts and blasts on the dummy still reduce its life and that it stays in place.